The IP2 synchronization code does not build against the current shared model. The body encoding member it uses for JSON request bodies was renamed. The measurement system enum now calls its SI value by a different name. The measurement-system write and parse helpers need to follow both renames so the project compiles again. The wire format must stay the same.

Right now CreateMeasurementSystemWriteRequestCreationInfo builds a POST body with BodyType.Json. FormatMeasurementSystem maps MeasurementSystem.Si to "Si", and the parser maps "SI" back to MeasurementSystem.Si. The shared types no longer use those names: the JSON encoding is now BodyType.JsonString and the SI member is now MeasurementSystem.Metric. So this file breaks the build. The fix is a plain rename. I keep the strings the device sees and sends, "Si" on write and "SI" on parse, exactly as they are, so nothing changes on the wire. Metric still goes out as "Si". I am not adding an alias or a conversion layer, because a mechanical rename is the least surprising option.

Other synchronization files compare, switch on, or construct with the old JSON member, and they need the same rename. That includes the batching and content-type code, which adds application/json only for that encoding. If any one of them is missed, the project would still fail to build. A test should round-trip Metric and Us through format and parse, and check that the write request body carries the JsonString encoding.